The rule for which tenant a request belongs to is written out by hand in three places in this class. It is the session's "TenantCode" if present, otherwise the configured TenantCode. Fetching settings, clearing the cached settings and building the API request each repeat it. If one copy drifts, cache keys and API calls could disagree about the tenant. Keep one definition that all three share, with behaviour unchanged.

Today GetAppSettingsFromCache, RemoveAppSettings and the method that builds the request dictionary each compute the tenant the same way. Each reads "TenantCode" from _httpContextAccessor.HttpContext.Session and falls back to _config.Value.TenantCode when it is null. The cache key "AppSettings" + tenant must match between the read path and RemoveAppSettings, or removal silently misses the entry. The TenantCode sent to the API should agree with both. Three hand-written copies make that agreement fragile.

I'll add one private read-only property, documented as the session's tenant or else the login page's configured one. It keeps the same null-coalescing rule, and all three places will read it. A helper method taking an ISession would also work. But RemoveAppSettings has no session local, so a property on the accessor covers every caller the same way. The session is read on each access, so a tenant switched mid-session is still picked up. The empty-string case is unchanged: only null falls back. GetAppSettingsFromCache still gets the session for other uses later in the method, so that local stays. A test should check that the cache key and the request's TenantCode use the session value when it is set and the config value when it is absent. It should also check that RemoveAppSettings clears exactly the key that GetAppSettingsFromCache filled.